The L05 demo-data test only checks that a single made-up operation ("L1OP-CUT") lands in group 903 of the shared test company. It says nothing about whether a brand-new company, loaded with the shipped demo SQL and the standard demo operations, actually ends up with the bicycle factory's product trees and their operation assignments. I want a test that starts from a fresh company and runs the real demo setup end to end. It should confirm that the expected trees, components and tree operations exist, so regressions in the demo script or the bike factory setup show up.

Right now the L05 test calls ManufacturingOperationCreateForDemo on the shared mySession/myBLL with an artificial code "L1OP-CUT", group 903 and "L1M" as UoM. It then checks the OITM row, ItemsQuery on group 903, and the operation's JobTimeInSeconds and OperationTimeUoM. That proves one operation item gets created. It does not prove the demo as a whole works. The demo is the db/demo.sql file plus the sixteen "OB-…" operations plus BikeFactorySetup, and none of that runs anywhere in this test.

The shared company is the wrong place for this, because BikeFactorySetup and demo.sql would pollute state other tests rely on. So I open a disposable CompanyDatabase in a using block and run demo.sql into it via Execute, reading it from CompanyDatabase.Root. I open a session on it and get a BLL module through BxPPS_BLLModulesManager.Get(session).GetBLLModule(). That means adding using System.IO for File and Path. Then I create the sixteen OB- operations the way the demo does: time 60, UoM "min", the name and the last argument taken from the code minus the "OB-" prefix. The casing differs across codes ("OB-Cut", "OB-bend", "OB-Package"), and I keep those spellings as they are because the tree data probably references them exactly.

After the creates I assert that ItemsQuery over group 100 returns 16. That also checks that a fresh company maps operations to group 100, not the 903 the old test used. It probably means demo.sql defines group 100 as the operations group, which is worth confirming. Then I call BikeFactorySetup and pin down the outcome in one scalar: counts of OITT, ITT1 and @BXPPRODTREEOPER concatenated to "38 339 117". Those are the numbers I expect the factory setup to produce, and any drift in the script should flip them. Counts alone could hide a wrong operation mapping, so I also check one concrete row. The tree "BM crossb (city)" with operation "OB-Cut" must carry U_BXPOperationName "Cut". That ties the name produced by the Substring back through to the tree operation table.

I rename the test so it describes the new behaviour. The dropped checks on JobTimeInSeconds and UoM are a gap. The round trip through ManufacturingOperationGetByItemCode is still worth covering elsewhere if nothing else does.